The RTF-to-PDF converter no longer builds now that the project uses the newer iTextSharp. Colours, the spacer text added to paragraphs, turning the rendered RichTextBox picture into a PDF image, and the check that moves an image to a new page before it runs past the bottom margin all rely on things the new library does not have. The converter should build again and produce the same documents as before. A text paragraph after a bulleted item should also no longer be printed on top of that item.

The converter takes the RTF colour table, font list and paragraphs and rebuilds them as iTextSharp paragraphs. The colour list starts with black at index 0, because \cf is 1-based, and the parsed entries follow. Blank lines and wordless paragraphs get a single space so the line spacing is kept. Inline pictures are drawn from a RichTextBox into a bitmap and added as an image. Before an image is added, the code reads `doc.listeners[0]` as a `PdfDocument` and uses `currentHeight`, `line.Height`, `leading`, `IndentTop` and `IndentBottom` to decide whether to call `NewPage`.

The newer iTextSharp no longer supports most of this. `Color` is now `BaseColor`, and `Color.BLACK` becomes `BaseColor.Black`. The rest of the library's colour users are being moved to the new type too. `Paragraph.Add` with a plain string no longer compiles here, so each spacer becomes `new Chunk(" ")`. Neither the `Image.GetInstance` overload that takes a `System.Drawing.Image` and an `ImageFormat` nor the listener internals are available any more. For the picture, I save the bitmap as JPEG into a `MemoryStream` and pass the bytes to `GetInstance`. That keeps the JPEG encoding the old call asked for.

The page-break test is the real problem. I could subclass `PdfWriter` or hook page events to track the writing position, but that touches every caller that builds the document. A smaller option is a `VerticalPositionMark` subclass, added to the document just before the image. `PdfDocument` calls its `Draw` with the page's bottom and top bounds and the current y. It probably does this right away when the element is added, which the code depends on, so I should confirm it in the library. From those values the rule is simple: break when the current y minus the image height falls below the bottom bound. I also require y to be below the top bound. A picture taller than the page, at the very top of a fresh page, then does not keep asking for another blank page. If the document has no `PdfDocument` behind it, `Draw` is never called and all three fields stay zero. Then `0 < 0` is false and no break happens, which matches the old behaviour of skipping the check when no listener was present.

While there I fix the leading bug. After `doc.Add(p)`, `novoMultipliedLeading` is taken from `p.MultipliedLeading` so the next paragraph keeps the spacing. In the bullet branch the paragraph is probably rebuilt without a multiplied leading, so the value read back is zero. The next paragraph then prints over the bulleted item. I only carry the value forward when `possuiMarcador` is false, so a bullet line leaves the previous text leading in place.

The colour element type must change everywhere it appears: `converterRTF`, `separarCores`, `inserirLinhas`, `formatacao` and `inserirImagem`, plus the local `colortemp`. The loading and drawing of the RichTextBox, `carregarRTF` and `criarImagem`, is handled separately so the picture has the size of its content. The library's own renames, such as `TiffFaxDecoder` and the dropped `error_messages` usings, are also handled separately. The red/blue/green order passed to the colour constructor stays as it is.

Tests should check several things. Coloured text keeps its colours, with \cf1 mapping to the first table entry. Blank RTF lines still produce a blank line. A picture near the bottom of a page moves whole to the next page, while one that fits stays put. A picture taller than the page does not cause endless page breaks. A normal paragraph after a bulleted item appears below it with the earlier leading. Converting into a document that is not backed by a PDF writer should run without error.